The general options page has no way to pick the tooltip language. The localization service loads whichever language the options hold, but nothing reports which string tables actually ship. Users need a language chooser that lists only the languages with a table, and always offers the default.

Right now LocalizationService exposes the current Language and can load a table through InitializeFromOptions. Nothing enumerates the tables under Assets/Strings. The general options view model needs a list to bind a language selector to, and the index it selects maps back onto _Options.Language. I could hard-code a list of languages in the view model. That would drift whenever a table is added, so I'll derive the list from the embedded assets instead: ask AssetLoader for everything under the Strings folder, keep the .json entries, and take each file name without its extension as the language.

One edge case is a build where the default language has no table file. The service still works in DefaultLanguage in that case, so I put it at the front of the list when it is missing. A test should check that every shipped .json appears in the list. It should also check that DefaultLanguage is always present, and that non-json assets in the folder are ignored. The view model's IndexOf can return -1 if the stored language is no longer shipped, and that case probably still needs a look.